When a merchant belongs to a bank that has no bank configuration on record, opening the merchant in the merchant management area fails with a null reference error while the EPG option is being worked out. The page should load normally, and the EPG option should simply be off for such merchants.

Right now, in the bank branch of this controller action, epg is computed by reading several flags straight off bankRes.BankConfiguration: IsEcommerce_ICS, Ecommerce_ICS_IsMiGS, IsPos_ICS and Pos_ICS_IsMiGS, together with aggregatorRes.Merchant.IsCyberSource. When the bank response comes back without a configuration object, the first member access throws. That happens either in the left operand once IsCyberSource is true, or in the POS operand otherwise, because || still evaluates it when the left side is false. So the whole request fails.

I want to guard the entire expression with bankRes.BankConfiguration != null so that a missing configuration yields epg = false. Defaulting the feature to off matches how the neighbouring flags are ANDed down. Guarding each operand separately would be noisier and would add nothing. I am not touching bankRes itself. Whether bankRes can be null, and whether other reads of BankConfiguration further down the method need the same guard, still needs a look. A test should cover a null configuration giving false without throwing, and the ecommerce and POS branches still giving true when their flags are set.